When the Solitaire mini-game ends, the result screen never shows the player's real score. A give-up reports a fixed 1000, and a normal finish reaches the result panel without any score at all. The result screen should show the score actually earned in that game.

Right now GiveUp stops all iTweens and calls base.GoResult(null, null, 1000), so every give-up claims 1000 points. The two finish paths that run when no chest was opened, the bonus-stage branch not taken, go straight to the result with AppMgrs.scene.Next(new MiniGameScoreResultPanelDisplayOption()). That option is built with no score, so the panel has nothing meaningful to show. The real score already sits in mainContext.Score, so that value should go to the result in all three places.

The display option gets a constructor that takes the score, and the result panel reads it. GoResult(int) in the base class builds the option the same way. The other mini-games are moving from 1000 to their own context scores too. The bonus-stage path (BinusStargeSetup) stays as it is, and I haven't traced what score it eventually reports, so that still needs a look. A test should play a game, give up from the pause modal, and check that txtScore on the result panel equals mainContext.Score.